The generated protobuf serializers for the Belbenix communication messages use a wire type member called `Varint`. The ProtoBuf library we build against probably only has the older spelling, `Variant`, so these serializer classes likely fail to compile. This blocks every message that carries integers, longs, booleans or enums. The serializers should build against the library version we ship with. The bytes on the wire must stay exactly as they are now, because clients and servers have to keep understanding each other. Every generated serializer file needs fixing, not just one.

Each message in these `SerializerSecondPass` classes has its own hand-rolled writer. For integer-like fields the writer checks the `...Specified` flag, then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Repeated int fields do the same thing inside a loop over the list. The readers have one more use: when a repeated int field arrives as a length-delimited block, the loop calls `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. The enum writers, such as the ones for `TrainingIntensityLevel` and `BoostTrainingBonusesStatus`, also start with a `Varint` header.

The cause is only a naming mismatch. The generated code names the enum member `Varint`, but the ProtoBuf assembly we reference probably exposes the varint wire type as `Variant`. I still need to check the referenced package to confirm the exact spelling. Both names stand for the same protobuf wire type, so this is a compile-time problem and not a difference in behaviour. I expect both members to carry the same numeric value, but I want to verify that in the library before I rely on it. If they differ, a rename would quietly change the header bytes.

I could upgrade the ProtoBuf dependency to a version that knows `Varint`. That would affect everything that uses the library, and it could change other behaviour we don't want to touch right now. I could write `(WireType)0` instead, but that hides what the code means and is easy to get wrong. I can't add an alias to an enum I don't own. Renaming each use to `WireType.Variant` is the smallest edit, keeps the code readable, and leaves the call structure unchanged. I'll keep each file's existing qualification style as it is. One file uses `global::ProtoBuf.WireType`, another uses `ProtoBuf.WireType`, and I'll only swap the member name.

The edge cases are the less common paths. The packed-read loops through `HasSubValue` are easy to miss because they sit in the read path, not the write path. The boolean field `accepts_conections` uses `WriteBoolean` behind a `Varint` header. The repeated `long` list in `GameworldInfo` uses `WriteInt64` inside an indexed loop. The enum writers write the header before a switch that maps members to wire numbers. The comment there points out that nothing is ever written as 2, and I'm not changing that mapping. Fields that use other wire types, such as strings and sub-messages, don't need changes, and I'll leave them alone.

Several serializer files share this pattern, and all of them need the same rename, or the build still fails in whichever one I miss. Once I'm done, I'll search the whole project for any remaining `WireType.Varint`, including reader code that compares `source.WireType` against it. If the generator that produced these files is still in use, its template probably needs the same change so the problem doesn't come back. That needs a look.

A test should pin down that nothing changed on the wire. A good check is to serialize a message that has ints, longs, a bool, a repeated int list and an enum field, and compare the bytes against a stored reference from before the change. The test should also round-trip that message. Finally, it should decode a repeated int field in packed form, so the `HasSubValue` path is exercised with the renamed wire type.